The orb manager is cluttered with explicit casts that the compiler would apply on its own. Examples are widening tile rows and columns to int, casting map lookups to int before adding them to int totals, casting to float before multiplying by a float percentage, and casting the literal zero to byte. The noise makes the spawn, distribution and collection code harder to read and review. I want these casts gone so the arithmetic reads plainly. Nothing else should change: spawn counts, total orbs, saved XML and tile values must stay exactly as they are.

The orb manager uses a lot of explicit conversions. World positions expose Row and Column as short; the serializer writes them with WriteAttributeString<short>. Every call into orbMap.GetValue or orbMap.SetValue still wraps them in (int). Attractiveness lookups are cast to int before being added into int accumulators such as OverallAttractiveness and the local attractiveness totals. Spawn counts and the total orb count cast an int to float before multiplying by a float percentage. Clearing a tile passes (byte)0. None of these change the result. They are just noise around arithmetic that already reads poorly.

Each removal needs its own check that it is only cosmetic. short to int is an implicit widening, so SetValue and GetValue calls with Row and Column compile to the same thing. In an expression like WorldPositions.Length * continentalPercentage, the int operand is promoted to float by the language anyway, so dropping (float) gives the same float product before the outer (int) truncation. That truncation stays, because the comment about 40 land tiles at 0.2 giving 8 draws and 0.6 giving none depends on it.

The total orb expression needs the closest look. Before, the code casts the parenthesised Rows * Columns product to float and then multiplies. Without the cast, multiplication is left-associative, so Rows * Columns is still computed in integer arithmetic first and only then promoted to float. That matches the old order, including any overflow behaviour for very large maps.

For the attractiveness and orb maps, removing (int) only works if GetValue returns int or a narrower integral type that widens implicitly. It probably returns byte or int, given that SetValue takes a byte quantity. Either way, += on an int and passing to WriteString<int> accept it without a cast. If it returned something wider, the compiler would reject the code, so a clean build confirms the assumption.

I am keeping (byte)quantity in the distribution loop. quantity is an int variable that has just been clamped to 255, and C# does not implicitly narrow a non-constant int to byte. The literal 0 in the collection path is different: a constant expression that fits in byte converts implicitly, so that cast can go. I am also leaving the outer (int) truncations on the float products, since removing those would change types and fail to compile. The goal here is readability only, so I am not touching the loop structure or the repeated Game.World.Regions[i] indexing. That would be a separate, riskier change.

Nothing outside this class needs to change, because every signature stays the same. For tests, I want the behaviour pinned rather than the syntax. Spawn counts per region for known tile counts and percentages should keep the truncation, for example 40 tiles at 0.2 still yielding 8 and 12 at 0.05 yielding 0. The total orb count for a fixed map size and orbsPerTile value should be unchanged. Serialized XML should still include spawns whose tile holds zero orbs, with the same integer text. Collecting orbs should still leave the tile value at zero, and region attractiveness sums should match a hand-computed total.